In the installer UI view model, the two commands that open the localized download page and the localized new-features guide each pick a Burn variable name through a local variable misspelled "ulr_key". The typo makes the code harder to read and to search, and it is easy to copy into new code. The wanted outcome is for both places to use the correctly spelled name. Behaviour must not change at all: the same culture-to-key mapping, the same English fallback, and the same URL launched for every culture.

Right now there are two command handlers in this view model with the same shape. One handles the download link and only picks a localized page when Install_ProductType is not "fem_design_student_product". The other handles the new-features guide. Each declares a local string named ulr_key and sets it to the English Burn variable name (BurnBundle_Install_ProductURLDownloadPages_EN or BurnBundle_Install_ProductURLNewFeaturesGuide_EN). A chain of nested if/else blocks then compares Install_ProductCulture, ignoring case, against langIdHu, langIdPl, langIdFr, langIdNl, langIdFi, langIdDa and langIdDe. The first match overwrites the key with that culture's constant. At the end the key goes to interactionService.GetBurnVariable, and the result goes to LaunchUrl. The second handler calls this.LaunchUrl, but that is the same call.

Nothing is broken in how it runs. The problem is only the name: "ulr" is a transposition of "url". It shows up in two declarations and in every assignment in both chains. Anyone searching the file for "url_key" misses these places, and the typo suggests there is no shared naming convention for these keys.

I'll rename the local to url_key everywhere in both handlers: the declarations, each per-culture assignment, and the final GetBurnVariable argument. The nesting invites a larger cleanup. It could become a dictionary from culture id to variable name, or a helper that both handlers share, since the existing comment already says they use the same mapping. I'm choosing not to do that here. A restructure would change the order of evaluation and could change how the fallback behaves in subtle ways, and it would turn a trivial rename into something that needs a real review. If the consolidation happens, it should be its own change. The same goes for the odd spacing in "langIdDa  ," in the second handler. It is harmless, and I'll leave it alone so the edit stays a pure rename.

The variable is a method-local in two separate lambdas, so the rename has no effect outside those scopes. Nothing else in the project can refer to it, and no other file needs to change. The one thing to check is that I don't miss a spot. A single leftover ulr_key would fail to compile rather than quietly misbehave, because the old name would no longer be declared. That makes the build a reliable check that every use was updated.

Edge cases are the same before and after, because the logic is untouched. A culture that matches none of the seven ids keeps the English key. Comparisons stay OrdinalIgnoreCase. The student product type still skips the localized download-page branch and takes its else path, which this change doesn't touch.

For tests, if there is coverage of these commands, it should pin down that each listed culture, in any letter case, resolves to the matching Burn variable name for both the download page and the new-features guide, and that an unknown culture falls back to the EN variable. Those expectations should pass unchanged after the rename. In practice a clean compile plus a check that the download and guide buttons open the same URLs as before is enough.